On the purchase invoice, purchase return and sale screens, pressing Space in the pieces cell of a line that has an item opens the serial grid. Besides the serial fields it also shows internal id columns, such as the serial row's own id and the id of its line. Users should see only the serial columns: SrNo, ProdNo, Remarks, EngineNo, ChasisNo, Colour and KeyNo. The ids should stay hidden on every one of these screens.

Each screen's SetSubGrid walks grdSubDet.Columns and hides every column whose name is not one of the seven serial names. It assigns grdSubDet.DataSource to the sub-detail binding source only after that loop. The loop therefore runs over whatever columns exist before binding, probably none or only the columns from an earlier bind. Binding then generates the remaining columns from the model, including ids such as PurcSubDetId, PurcRtnSubDetId, SaleSubDetId and SaleRtnSubDetId, and they are left visible. The fix I want is to bind first and then hide. I prefer that to listing the id columns and hiding them by name, because the existing comments already promise that any property not in the list stays hidden, and only binding first keeps that promise for model properties added later. The later DisplayIndex lookups by name still come after binding, so they behave as before. The same reordering has to be made in every form with this pattern: the purchase, purchase return and the sale screens.

For the tests, I open frmPurcMst and frmPurcRtnMst and enter an item on the first line. I then send a WM_CHAR space to grdPurc with ColPcs as the current cell and let the form settle. The test asserts that grdSubDet is visible and contains the screen's sub-detail id column. It then asserts that no visible column falls outside the seven serial names. That pins down both that binding happened and that the hiding was applied to the bound columns.